On a dropdown button, pressing the mouse on the arrow and releasing it off the button fires no click. Yet the next keyboard-triggered click (Enter, Space, or a programmatic click) wrongly opens the dropdown instead of doing the button's normal action. That later click should act as a plain button click.

Right now _MouseDownHandler stores the MouseEventArgs of each press in the shared _MouseDown map, keyed by the button. _Click probably reads that entry to decide whether the click landed on the arrow part. Nothing clears the entry when the press ends without a click. So if the user presses on the arrow and drags off before releasing, no Click fires, the stale press stays stored, and the next keyboard click sees it and acts as an arrow click.

WinForms raises Click before MouseUp for a press released on the button. That means removing the entry in a MouseUp handler is safe: _Click has already used it by then. It also covers the release-off-button case. So I'll hook MouseUp in Init next to the other handlers and remove the button's entry there. I still need to check how _Click treats a missing entry.

The test should send a left-button down at x=90 and an up at x=300 (off the button), then call PerformClick. It should assert that only the button action ran.